Getting the computer's DNS host name through the GetComputerNameEx wrapper is unreliable. The first P/Invoke parameter is declared as a 64-bit value, but the native function takes a 32-bit name type. The lookup also assumes the fixed buffer is always large enough. When the call fails, callers silently get a blank name. The wrapper should return the correct DNS host name consistently. If the name is longer than the initial buffer, it should still come back in full instead of blank.

Right now WGetComputerNameEx is declared with a `long` nameType, and the call site passes a `const long ComputerNameDnsHostname = 1`. The native GetComputerNameExA takes a 32-bit enum, so passing a C# long (64 bits) does not match its signature. On x86 the extra four bytes shift the following arguments on the stack, which can make the call fail or read garbage. I'm changing both the declaration and the constant to `int`. The method makes a single call on the assumption that its buffer length exceeds any computer name; that assumption is now stated in a comment. If the call returns 0, the method compares lngRtn with dhcNoError and returns a blank string, so a too-small buffer ends up as an empty name with no hint of why.

GetComputerNameEx reports the size it needs through the in/out size argument when the buffer is too small. So if lngRtn is 0 and lngLen has grown past strBuffer.Length, I reallocate the buffer at lngLen and call again once. I'd rather retry once with the size the API reports than just raise the starting buffer size, because the API already tells me what it needs. Checking lngLen against the buffer length keeps other failures from looping or retrying pointlessly. After that, the existing error check handles whatever happens. I'll rewrite the old "single call" comment to describe the retry. A test should confirm the method returns the DNS host name rather than a blank one. If it can be arranged, it should also cover a name longer than the starting lngLen, which exercises the retry path.